Several screens in the shared game UI use local variable names that don't match what the variables hold. In the rate-us popup, the "NO THANKS" button is called `notNowButton`, and the rating service is called `myAppService`. Other screens have similar misleading names. These variables should carry accurate, descriptive names so the UI construction code reads correctly and is easier to maintain. Behaviour must stay the same.

In the rate-us popup, the hyperlink button created with the text "NO THANKS" is stored in `notNowButton`. Its click handler already calls `NoThanksButtonClicked`, so the variable name is the only part that says "not now". Probably the label changed at some point and the variable was never updated. In `OnRateUsButtonClicked`, the `IRateMyAppService` instance is held in `myAppService`, which reads as if it were a service for "my app" rather than the rating service. I'll rename these to `noThanksButton` and `rateMyAppService` so each name matches the visible text or the interface it holds. That is more consistent than inventing new wording.

This is a local rename only. The button's alignment, margin, click wiring, and its position as the last item added to the stack panel all stay the same. The service is still fetched from `ScreenManager.Game.Services` and `RateAppInStore` is still called before `ExitScreen`. No public member changes, so nothing outside the method is affected. The same cleanup goes into the sibling screens in the same pass: misspelled `litteButtonsStackPanel`, generic `item1` to `item15`, and grid row names like `continueGameList` that no longer describe what is laid out there. No new test is needed beyond confirming that the build compiles and the popup's buttons still trigger their handlers.